When the abyss ranking list is already full at 100 records, entering a new record always clears its rank, and the record shows as unranked. That happens even when the new record ranks well and some other entry drops off the bottom. A record should keep its rank unless it is the one pushed out.

After a new abyss record is inserted, the list can hold one entry more than maxAbyssRankingRecordSaveCount. The code then removes the entry at that index and sets currentAbyssRankingId to 0 every time, whichever record was dropped. So a new record placed at rank 1 on a full list is reported as unranked. I would rather keep the trim as it is, removing index 100 to keep the top 100, and only clear the rank when the new record itself landed beyond the cutoff. That is the case where currentAbyssRankingId is greater than maxAbyssRankingRecordSaveCount.

The test fills the list to 100 with weak records. It then checks that a strong record returns rank 1 and a weak one returns 0, and that the count stays at 100. The exact ordering of ties at the boundary probably still needs a look.